The server-to-client message classes in this file pass their message family id to the MSGLOGIC2C base constructor as bare numbers such as 95, 109, 58, 120 and 121. A reader cannot tell which family a class belongs to without a lookup table. A typo or a renumbering could quietly send a message under the wrong family. The other message files need the same cleanup. The wanted outcome is that every MSGS2C_* constructor names its family through the existing game-to-scene command enumeration instead of a literal. The wire bytes stay exactly as they are today.

Right now each MSGS2C_* class, for example MSGS2C_NEWARENA, MSGS2C_PVP, MSGS2C_ITEMDROP, MSGS2C_UPGRADE and MSGS2C_RIDES, calls the MSGLOGIC2C base constructor with an integer literal. Most also store the subtype byte in msgtype, though MSGS2C_NEWPET uses PET_MSGTYPE and MSGS2C_NEWMOVE uses byType. The literal is the outer family id that the client dispatches on. Nothing ties it to a name, so the link between a class and its family exists only in people's heads and in a few doc comments elsewhere.

The EMGametoScenecmd enumeration already exists and gives names to these command values. The fix is to replace each literal with the matching member, cast to byte, because the base constructor takes a byte. I keep the cast rather than change the base signature. Changing the signature would spread to every subclass and to any other caller of MSGLOGIC2C, and I don't want that. The important thing is to map each number correctly: 95 to enumMSG_Arena, 109 to enumMSG_Arena_PVP, 58 to enumGC_ITEM_DROP_MSG, 120 to enumMASS_MSG, 121 to enumDOGZ, 59 to enumUPGRADE_MSG, 60 to enumFORGE_MGR_MSG, 94 to enumINHERIT_MSG, and 106 to enumRIDE_MSG. Some names don't obviously match their class, such as MSGS2C_MOLING with enumMASS_MSG and MSGS2C_MA with enumDOGZ. So I have to check every choice against the numeric value in the enum, not against how the name reads. If a member's value differs from the old literal, the wire format breaks with no warning.

The same change belongs in the sibling files: MEDAL, DAY7, AUCTION, BUILDING, FAMILY, NEWMOVE, POLISH and the rest. Once the literals are gone, the doc comments that quote numbers, like "87 is the family id" on MSGS2C_CRYSTAL or "Main type 4" on MSGS2C_NEWMOVE, probably need a look so they don't drift out of sync with the code. Some constructors already cast a literal, as in (byte)20. Those become the enum cast in the same way.

A test should build one instance of each affected class and assert that the family byte it serializes equals the old literal. For example, MSGS2C_NEWARENA still yields 95 and MSGS2C_RIDES still yields 106. That checks the mapping value by value. It would also be worth asserting that no two unrelated families now resolve to the same enum member by mistake.